Four document and export features in the print area misbehave. Inserting a page break with the cursor just before a word in a document can lose that word. Closing a changed document, answering Yes to "Save?" and then cancelling the Save As dialog still closes the document and drops the unsaved text. An RTF file is not always opened with the code page named in its header, for example 866, or when the code page is followed by a space. Exporting to Excel with a two-character separator such as ";;" splits lines wrongly. Each should behave as a user expects.

These are four separate faults that share one test class, so I want a regression test for each beside the existing print tests. The forms involved are FrmDocument, FrmDocPreview and FrmExpExcel. I will drive each one the way the other tests do: read private controls through Field, call handlers such as tsmNovaStranica_Click through Click, and reach RazdeliPoSimvol by reflection.

For the page break, the handler probably replaces or trims text around the caret instead of inserting at it. With the caret at "za" and a zero-length selection, the word vanishes. The fix belongs in the handler, and it should insert the break without touching the neighbouring text. The test writes a small cp1251 RTF file, opens it, puts SelectionStart at the word with SelectionLength 0, clicks, and asserts that "za mart" is still in the text.

For closing, the FormClosing path probably asks "Save?" and treats Yes as done whether or not the save went through. Cancelling Save As has to cancel the close, just as answering Cancel to the question would. This only works if the save routine reports whether it actually saved. That routine probably needs a look, because other callers may use it too. The test has to answer two modal dialogs in turn. A Timer polls Application.OpenForms, answers the message box with Yes, and answers any other modal form (the file dialog) with Cancel. It then checks that the form is neither disposed nor hidden.

For RTF detection, FrmDocPreview reads the \ansicpg number from the header. The parse probably takes the digits only up to a backslash, or assumes 1251. I want to read the run of digits after \ansicpg and stop at the first non-digit, whether that is a backslash or a space. If nothing parses, it should keep the current default. The test covers 866 ended by a backslash and 1251 ended by a space, and checks dlg.RTF and dlg.enc.CodePage after ShowDialog returns OK.

For the Excel export, a multi-character separator is probably split on its first character only, or on the characters one at a time. With ";;" that leaves empty fields between the values. Splitting on the whole string fixes it. For "Иван Петров;;1250.00;;март" the expected lstData row is the three values with no empty entries. The test clears ckbTab first, so the separator path rather than the tab path is used. A single-character separator should keep working as it does now. I will not add a separate test for that unless the split code changes shape.